Several test classes build their own copy of "a guest joins the session": open a connection, send Ready with the peer version, mark the client ready, add a player. The copies differ in small ways. One of them even sends a fixed version number instead of the current peer version, so it will silently go stale when the protocol version moves. I want one shared way for tests to bring a modded crew member in at a chosen position. Every test class should use it, so the join sequence is defined once and stays in step with the protocol.

In this menu test class, a private static Join(int id) does the whole sequence. It creates a NetworkConnectionToClient, calls NetworkServer.OnConnected, receives a Protocol.Ready carrying Protocol.PeerVersion, calls ClientReady, then HostSession.AddPlayer at a fixed (2, 0, 0), and returns the connection. Hazard, shop, console, lab, stalker and event tests each repeat the same steps, as a helper or inline. The event tests' Guest helper hard-codes version 25 rather than PeerVersion, which is the kind of drift that duplication invites.

All these classes already derive from SessionTest, so I'm putting a protected static Join(int id, Vector3 at) there. It returns the connection, because callers mostly want the connection and can get the player through conn.identity.GetComponent<Player>(). I prefer this over having it return the Player, as HazardTests' version did. Returning the player would force the many callers that need the connection back through some other lookup. SessionTest needs a using for Mirror to name NetworkConnectionToClient.

Here I delete the private Join(int) and pass the old fixed position explicitly at each call site: Join(7, new Vector3(2f, 0f, 0f)). Behaviour stays the same for these tests, and the position stays visible. I could instead have given the base method a default position, but the other classes use varied positions, and an explicit argument is clearer. Classes with extra setup, such as shop setting steamId and console standing the player at a console, keep their own overloads that call the base Join. Their parameter lists differ, so overload resolution is unambiguous. HazardTests' Player-returning helper goes too. Its callers probably need a look to adapt to the connection return, by reading the player off identity. Event tests switch Guest to Join, which now sends PeerVersion instead of 25.

No new test is needed. The existing menu tests should still pass unchanged: the viewer's read of the host code, the guest receiving the ModeMessage, the settings edits, and the refusals. Those are what confirm the shared helper reproduces the old join exactly.